The partition selection box on this screen is set up with numbering options (one-based at runtime, zero-based with row-number labels in the designer) that differ from the partition and group boxes on the other screens. Those now show the partition selection as a hexadecimal bitwise mask with numeric box labels. This screen should behave the same way, so partition masks read and edit consistently everywhere.

Right now the designer code sets boxSelectionPartitions to TagNumberStyle.ZeroBased with TagTextOnSelectinBox.RowNumber. InitializeGui then overrides that with TagNumberStyle.OneBased, because it runs after InitializeComponent. The other screens that host the same control are moving to one set of values: Bitwise in the designer, HexNumber set in code, and Numeric labels. The old style names (OneBased, ZeroBased, From1, HEX and similar) are probably being retired from the control library, so this form has to move with them or it will drift out of step.

I'll keep the same split as the other forms. The designer value becomes Bitwise and the runtime override becomes HexNumber, so the override order still decides what the user sees. The labels become Numeric. SelectionType stays Multiple, Minimum stays 0 and Selection stays 1L, so the stored mask value shouldn't change. I'm not moving everything into code, because the other forms keep the designer and runtime pair. The comment above the override still talks about one-based numbering and a ZeroBased designer value, so it needs a look afterwards. A test should check that after construction the box reports HexNumber and Numeric, and that a selection of 1 still maps to the first partition.